In RoomButton, the field that holds a whole Photon RoomInfo is called roomName, as is the parameter of SetRoomName. That name suggests a string, so reading checks like roomName.playerCount or roomName.name is confusing and invites mistakes. The field and parameter should be named for what they actually hold. Behaviour should not change.

RoomButton keeps a private RoomInfo in a field named roomName, next to a separate string m_name that actually holds the name. CheckRoom compares m_name with roomName.name. JoinRoom checks roomName for null to fall back to JoinRandomRoom, and otherwise compares roomName.playerCount with roomName.maxPlayers before JoinRoom(m_name). SetRoomName takes a RoomInfo parameter, _roomName, and copies its name into both the child Text and m_name. Having a name-shaped identifier that holds the full info object, beside a field that really is the name, is the whole problem.

I'll rename the field to roomInfo and the parameter to _roomInfo, and update every use in this class. I'm leaving the public method SetRoomName as it is. Renaming it would be clearer, but callers elsewhere, and possibly UnityEvent bindings in the inspector, depend on that name, so changing it needs a wider look. The field is private and not serialized, so renaming it shouldn't break any saved scene data. No logic changes, so the null fallback and the player-count check should behave exactly as before. A compile check plus a quick manual join from the lobby should be enough to confirm this.